The helper that inserts a test task row into tareas_rutero is copied word for word into more than one V2 test class. Every copy has to be kept in step by hand whenever the table or its required columns change. The V2 tests should share a single definition so the fixtures stay consistent and easier to maintain.

This test class and V2TareasTests each carry their own private static Tarea helper, and the two bodies are identical. Each one inserts a row into administracion_ruteros.tareas_rutero with tarea_id 1, the queue, the branch, an optional rutero (null means unassigned) and the completion flag. It also fills placeholder client, address and phone values from the branch. If pExtra is not empty, it then runs an UPDATE that applies the raw "col = valor" fragment to that id and returns the id. Any later schema change would have to be repeated in each copy, and the copies could quietly drift apart.

Escalar and Campo already live in the shared test-helper class, so that is the natural home for a public static Tarea with the same signature and defaults. I am not pulling out the per-class Rutero helpers as well. Their INSERTs differ: one uses a fixed codigoempleado '2001' and the other uses "T" plus the branch. Because the signature does not change, existing calls should keep working, as long as each class already reaches the shared helpers the way it reaches Escalar, probably through a static using; that still needs a check. Running the existing V2 tests unchanged is the real verification.